Tapping two dragons before feeding lets both eat even when only one food item is stored, because the check trusts the count seen at tap time. Feeding should respect the food actually left. Repeated taps also should not keep adding duplicate CheckTrung components.

When a dragon (id 3) touches a "rongfod" target, Livestock checks `slvp`, the count cached at the last tap, but then decrements the stored count. If two dragons are tapped first and both are then fed, each one sees the stale positive value. The second feeding goes through even though the stock under "slVatPham" + (id + 8) is already used up. I could refresh `slvp` just before the check, but reading PlayerPrefs directly in the condition is simpler and matches the decrement. It also matches what I'm doing in Chuong for the sheep and slime pens, whose checks need more than 3. `slvp` can stay as a value for the tap display.

OnMouseDown adds a new CheckTrung on every tap. GetComponent returns only the first one, so the extras pile up without ever getting ids. I'll add one only if none exists, in HamDaoMo and HomeSx as well. A test should tap both dragons with one item stored, feed one, and check that the second gets "Not enough food." and the stock stays at 0.